Under concurrent load the data provider fails intermittently. Two threads that ask for folder objects at the same time can corrupt the shared folder cache or each get a different object for the same folder. Deleting a folder races with those lookups in the same way. Separately, while the folder tree is being built for the first time, another thread that checks whether a folder is first-level can hit a null-reference exception. Folder lookups and deletions should be safe to call from many threads. Readers should never see a half-built first tree: either no tree at all, or one that already has its root entry.

The static `folders` dictionary is read and written with no synchronisation. `GetFolder` does a `ContainsKey` check and then an insert, and `DeleteFolder` does a `ContainsKey` check and then a `Remove`. A plain dictionary is not safe for concurrent writers, so these calls can corrupt its internal state. Even without corruption, two threads can both miss the key and each create a `DM2Folder`, and one of those objects then silently replaces the other. The comment on `GetFolder` openly says the cache is used without a lock.

The tree problem is about ordering inside `PopulateFolderTree`. When `folderTree` is null, the method assigns a fresh, empty `FolderDictionary` to the static field straight away. It then walks the browse data and only at the very end calls `AddFolder(root, dirData)`. The reader that computes `isFirstLevelFolder` only checks that `folderTree` is non-null before calling `GetSubFolderNames(Root_Folder).Contains(folder)`. During that window `GetSubFolderNames` returns null and the call throws, exactly as the existing comment admits.

For the cache, I'll wrap both the lookup-or-create path and the delete path in `lock (folders)`. Creating the `DM2Folder` inside the lock keeps one object per key, and that is the point of the cache, so I accept the cost of holding the lock during construction. For the tree, I could make the reader tolerate a missing root, but that would just report "not first-level" from an incomplete tree. I'd rather never publish a tree without its root. The build happens across calls to `PopulateFolderTree` that probably recurse for subfolders, so passing a local tree around would mean changing the method's signature. A `[ThreadStatic]` pending tree lets every call on the building thread add into the same unpublished dictionary through `folderTree ?? pendingFolderTree`. Only the call that created it, marked by a local `publishTree` flag, assigns it to `folderTree` and clears the pending field, and it does so after its own root `AddFolder`. Once a tree has been published, later additions go straight to `folderTree` as they do today. The reader's comment needs rewording to match.

One edge case is an exception partway through a first build. That would leave a stale pending tree on the thread, and the next attempt would then add into it without ever publishing. So the caller resets `pendingFolderTree` to null just before it invokes `PopulateFolderTree`. Nested calls must not take ownership, which is why ownership requires both `folderTree` and `pendingFolderTree` to be null. Because the field is thread-static, another thread building at the same moment keeps its own pending tree and does not see this one.

Tests should pin down four things. Many threads calling `GetFolder` for the same key all receive the same instance, and mixing `GetFolder` and `DeleteFolder` concurrently does not throw. A reader polling the first-level check during the first population never throws, and sees either no tree or a tree whose root lists its subfolders. After a population that throws midway, a later population on the same thread still publishes a complete tree.